After a page reload, the client sometimes sends its first authenticated requests without the stored bearer token, even though a token check says the user is signed in. Those requests then fail. Signing out has a related gap: the stored token goes away, but the user id stays in storage and the HTTP client keeps the old Authorization header. Later calls can then still carry the old credentials. Token checks should be followed by requests that carry the token, and a confirmed sign-out should leave no trace of the session.

The constructor of AuthService calls SetTokenFromLocalStorage, which is declared async void. The constructor returns before the stored LoginToken has been read and placed on the HttpClient. HasToken reads local storage on its own, so it can return true while DefaultRequestHeaders.Authorization is still empty. Callers that check HasToken and then send a request race the header setup. Because the method is async void, nothing can await it, and any exception it throws cannot be observed.

I'll change SetTokenFromLocalStorage to return Task, keep that task in a readonly field set in the constructor, and await it at the start of HasToken. An alternative is to make every request method wait on initialization, or add a separate async init call that callers must remember to make. Awaiting in HasToken is enough because callers gate requests on that check, and it changes no call sites. Awaiting an already finished task again costs nothing, so repeat calls are fine. If the storage read faults, HasToken now rethrows that fault on every call instead of it going unobserved. That is probably better, but it is worth knowing. Other callers of SetTokenFromLocalStorage should get a look, since its return type changes.

In Logout, I only clear state on a successful response. I'll also remove "UserId" from storage and set the Authorization header to null, next to removing "AuthTokenKey". A test should sign in, click sign-out, wait for the redirect to /Login, and then assert two things: the HttpClient's Authorization header is null, and GetUserIdFromStorage returns Guid.Empty.